When a user has no contact, or the contact is not in the cache, the emitted user record carries null name fields (prefix, first, middle, last, suffix, title). The store treats a null text as its blank column default. These users should come out with blank names, matching what the store holds.

Right now, inside the Include_User branch of UserAgent, the locals Prefix, FirstName, MiddleName, LastName, Suffix and Title all start as null. The cache is only queried when Contact_Id is set, and an unknown id gives null instead of an error. So a user with no contact, or with a contact missing from the cache, is emitted with every name field null. The store writes a null text as its column default, an empty string. That leaves our in-memory output different from what the store holds for the same user.

The smallest fix is to start these six locals as empty strings instead of null. I'll also update the comment to explain why. I could coalesce at each place the values are used, but changing the starting values covers both the missing-contact and unknown-id paths in one spot. Other files probably handle the same thing elsewhere, and that still needs a look. I also need to check whether a found contact can return a null name field. If it can, the field could still come out null even after this change. A test should emit a user with no Contact_Id and one with an unknown Contact_Id, and assert that all six fields are "" and not null.